The SharePoint on-premises user export does not handle the advance export group path. For such a user, the reader should be set up on the user's site, and when documents are called for, the documents should be exported in batches the way the failed-item retry exports them. Without this, those documents are not migrated.

In the SharePoint on-premises user exporter, the advance export group path needs to do two things. First, it calls InitDocumentExporter with the user's ImportName and ExportName and whether this is a sites migration, which points the reader at the user's site. Second, it exports documents, but only if ProceedToDocumentMigration agrees. That existing check already encodes which object types qualify and when documents are wanted, so I reuse it rather than duplicating the conditions.

For the export itself I copy what the failed-item retry does. It sets the "Processing Documents..." status, builds an ExportBatchManager with 262144000 bytes and 250 items, and runs OneDriveExporter2 with the failed-item manager, calling Process(null, false). Reusing that path keeps batching identical.

Tests should check two cases. Documents are skipped when ProceedToDocumentMigration returns false, but the reader is still initialised in that case.